The horn test covers sending an empty line (not sent) and a real line (uses one horn and reaches the other player), but nothing checks what happens to faces inserted through the horn window. Suppose a player fills one line with faces and then closes the horn window without sending. The next time they open it, the new line should start fresh and accept a face again. Nothing exercises this, so a face count that carries over between lines could go unnoticed. The test should pin down that a fresh line takes a face after an earlier one was filled and abandoned.

Right now, AHornLineReachesEveryoneAndAnEmptyOneIsNotSent has 社交04 get two horns and open the horn window from the bag tooltip's use button. It clicks b2 with an empty input, takes a screen, then types 大家好 and sends, taking a second screen. 社交05 plays beside it and checks its chat window and HUD strip. The horn window's face button (b1) and the PEx_Expression window are never touched, so any state they keep across opening and closing the horn window goes untested.

The case I care about is the face allowance. Five faces is probably the most a line can hold. If that count lives longer than the line, for example in the horn window or expression window and not reset on b_close, then a player who filled a line and closed it would find the next line refusing faces. So I want a scenario that fills a line with five faces, closes the horn window, reopens it and adds one face. A single face is enough to show the allowance is back.

Opening the window and adding faces happens twice, so I'm writing a small local Faces(n) helper inside the test rather than copying the step list. It opens the tooltip from the bag, clicks the use button, clicks H + "b1", clicks the first expression item (list_acc/it1) n times, and quits the expression window with bquit. I join the pieces with LoginTests.Join and Enumerable.Repeat. I'm keeping it in the existing horn test and not starting a new one, because the player already has the horn window set up and still has one horn left after the send. A separate test would repeat the GM item grant and chat setup. Tacking it on the end also leaves the first two screens and their assertions untouched, so s[0] and s[1] keep their meaning.

The new final screen becomes s[2]. The assertion checks that the input H + "Input/ss1" in the PHE_HornEnter window holds exactly "#01#", meaning one face code and nothing left over from the earlier five. That pins both halves: the reopened line starts empty, and it takes a face. If the count leaked, the input would probably stay empty. If the text leaked, it would show more codes. I still need to check that the other player's "wait 22" window is long enough, or at least that it doesn't matter, since 社交05 only checks the earlier line.